The interop wrapper for MessageSequence and its nested LiteralList is full of explicit casts to Il2CppObjectBase wherever an object's Pointer is read or an object is turned into a native pointer. The wrapped types already are Il2CppObjectBase objects, so the casts add nothing but noise. They make the native call sites hard to read and review. I want these call sites reduced to plain member access and plain arguments, with exactly the same runtime behaviour. That means the same receivers, the same unboxing, and the same argument order and exception handling. It should match the tidier style the sibling wrappers are moving to.

MessageSequence derives from Il2CppSystem.Object. Each wrapper method builds a stackalloc'd argument array or passes a null one, calls il2cpp_runtime_invoke with a native method-info pointer and a receiver, then calls Il2CppException.RaiseExceptionIfNecessary. Then it unboxes or converts the result. For the LiteralList value type, the receiver is the unboxed data pointer, obtained with il2cpp_object_unbox on this. For MessageSequence itself it is the boxed object pointer. Every one of these reads goes through ((Il2CppObjectBase)x).Pointer or Il2CppObjectBaseToPtr((Il2CppObjectBase)writer). That covers this, other, box and parameters.

None of those casts change which member is used, as long as the types involved inherit Pointer from Il2CppObjectBase without redeclaring it. I still need to check that before relying on it. MessageSequence and LiteralList sit under the Il2CppSystem hierarchy, so this.Pointer resolves to the same property. The open questions are MagicalBox, the Span wrapper used for parameters, and the IBufferWriter wrapper used for writer. If any of them declared its own member named Pointer, dropping the cast would quietly bind to the wrong one. The same applies if writer's static type were something not implicitly convertible to Il2CppObjectBase, in which case the call would stop compiling. I'll look at those wrapper types to confirm they derive from Il2CppObjectBase and don't hide Pointer. If they do, the compiler picks the same overload and member with or without the cast.

The alternative is to leave the casts and only touch new code. That keeps two styles in one file, and the sibling formatter and template-chunk wrappers are shedding the same redundant casts. They also drop redundant IntPtr, nint and void** casts. Doing the whole method bodies here in one pass keeps MessageSequence consistent with them. I'm deliberately not rewriting the call pattern itself: no helper extraction and no switch to Il2CppObjectBaseToPtrNotNull for the receiver. Either would change behaviour on a null wrapper or a collected object. This is meant to be a no-op.

On edge cases, null handling stays as it is. Reading .Pointer on a null box, parameters, other or this throws NullReferenceException with or without the cast. Il2CppObjectBaseToPtr on a null writer still yields zero and passes it on to the native method. The distinction the comments describe also holds. The LiteralList constructor, GetHashCode and Equals keep passing the unboxed receiver, and the two ToString overloads plus the virtual ToString keep passing the boxed this.Pointer. The argument order of writer, box, parameters is unchanged. Results are still read as *(int*) or *(bool*) from the unboxed return, or converted with Il2CppStringToManaged, which maps a null native string to null.

Beyond this file, other generated wrappers carry the same pattern. I'll apply the same treatment where it is provably redundant and check each spot for member hiding rather than replacing text blindly. Anything whose static type is an interface or object needs the cast kept, or an explicit conversion kept, as the formatter does for writer and this.

For verification, a clean build with no new overload ambiguities is the first gate. Beyond that, a test should pin down that LiteralList equality and hash codes behave as before for two lists built from the same strings. It should also check that MessageSequence.ToString with a box and parameters still returns the expected native string, and that calling with a null argument still raises the same exception type. Those cover both receiver kinds and the unboxed-argument path, which is where a wrong member binding would show.